The threshold test for the coupon and dots ratings checks both sides of each top threshold: one below the top for 4 stars, and the top value for 5 stars. The top cases are already covered by the coupon and dots job tests. Keep only the below-threshold checks here, so each boundary has one owner and the test is shorter and easier to read.

Right now CouponAndDotsRatingsStepAtTheirTopThresholds loops over pairs. For "pizza coupon" it sets coupon_GameTimer.SpojenoKupona to 15 and then 16, waits 66, and checks the star count and whether "exellent_text" is shown. For "ConnectDots" it sets SpojeneSlike on the Igra object's GameTimer to 12 and then 13, waits 51, and checks the stars and the saved "Igra1" value. So the 5-star side is probably checked twice; I still want to confirm those job tests really assert it. With the loops, every assertion compares against a variable, which makes failures harder to read.

I'll drop the loops and write each game once with literal values. Coupon at 15 should give 4 stars with "exellent_text" hidden. Dots at 12 should give 4 stars and save 4 under "Igra1". I'll add a comment pointing to where the 5-star cases live. The coupon game goes in a using block so it is disposed before the dots game starts. Both games used to be disposed between iterations, and this keeps that separation. The waits stay at 5, 66 and 51, because the assertions depend on that timing.